The category add/edit/delete test lives in the feed import test class. It exercises the SuperAdminController, not feed importing, so it is in the wrong place, and that class has to wipe the Category collection it otherwise has no use for. Move the test into the test class that already covers the other super-admin CRUD operations, such as sources. Each class should then clean up only the data its own tests touch.

Right now FeedImportTests clears "FeedPost", "SourceDetail" and "Category" in its constructor. It also holds Category_add_edit_and_delete_number_on_and_keep_the_document, which builds its own SuperAdminController. That test seeds a category with id 7, then checks three things. Adding a category gets id 8, is active and keeps its tag. Editing id 8 keeps the same document _id. Deleting 8 leaves only 7. None of this is about importing feeds, so the Category clear only exists to serve this one test.

I'll move the test unchanged into the class that holds Source_add_edit_and_delete. That class appears to have a shared `controller` field, so the test can use it and drop its local `new SuperAdminController()`. Rewriting the test or splitting it into three would change more than needed. Its assertions already pin down the numbering and the preserved _id.

Once the test is gone, FeedImportTests clears only "FeedPost" and "SourceDetail". The `using MiveRex.Controllers;` line looks like it is only reordered, and it probably still needs a look to see whether anything else in the class uses the controllers namespace. The real risk is the receiving class's setup. It has to clear "Category" before each test, or the Single(c => c.CategoryId == 8) lookup and the final equality with { 7 } will break on leftover data. I still need to check that its constructor clears that collection and add it if not.